The Help menu offers only "Contents". A user has no way from the menu to see what program and version they are running, or to find out whether a newer release exists. The Help menu should also offer an About entry that shows the program's information, and a "Check for updates" entry that compares the running version against the latest one available.

The designer code builds the menu strip with one top-level item, HelpMenuItem, captioned "Help". Its only dropdown item is helpMenu ("Contents"), wired to ShowContextHelp. The form's code-behind is getting two handlers. OnAboutClick shows an AboutForm modally with the main window as its owner. OnUpdateClick passes the assembly's major.minor version, as a number, to VersionChecker.CheckForUpdate. Nothing in the UI calls either handler yet, so I need two ToolStripMenuItem fields in the designer. I will name them aboutMenuItem and updateMenuItem, instantiate them next to helpMenu, and add them to HelpMenuItem.DropDownItems after it, so Contents stays first.

I could hang these on a new top-level menu or on buttons in a panel. Keeping them under Help follows the usual convention and leaves the panel layout alone. I'll set Name and Text the same way helpMenu does, and attach the Click handlers with the same EventHandler form. The fields themselves also need declarations in the designer's field section, which I should check.

The tests reach controls by field name through reflection, so a test can fetch these two items by name and check their order under Help. Clicking "Check for updates" probably needs a stubbed checker or an answered dialog. AboutForm needs a look to confirm it exists and closes cleanly in a test run.